The generated core scene has nowhere to show debug readouts or logged exceptions inside the headset. Selecting a debug output type, such as controller orientation, shows nothing, and logged exceptions are invisible on the device. Both should appear as text on the player's head, with the most recent exception first.

Right now the scene setup wires the GameController to the rig, follow point, debug weapon handle and black fader, then sets the Alps controller and the menu camera. It never chooses a camera system and never creates text objects for diagnostics. Setting debugOutputType therefore has nothing to render into, and exceptions only go to the console. I plan to set gc.cameraSystem to AlpsMobile. I will also parent two Editor.Text objects to the head, "DebugText" carrying DebugOutput and "LogText" carrying MobileLogger. Parenting them to the head keeps them in view. I set cameraSystem on DebugOutput directly instead of trusting it to read the controller, which I probably should still check.

A test should start the host, switch debugOutputType to ControllerOrientation, disconnect, wait, and check that DebugText starts with "X: ". It should then log two exceptions and one plain Debug.Log. LogText must list only the two exceptions, newest first, each prefixed "Exception: " and ending in a newline, and leave out the plain message.